The device model code for PA_11_155C_0201_BELVIFEN lives in a namespace that contains a segment called CoDIA (ZenbeFen.Components.CoDIA.DeviceModel...). Inside that namespace, the using directives meant for the external CoDIA framework (CoDIA.Extension..., CoDIA.Infrastructure..., CoDIA.Services..., CoDIA.Frameworks..., CoDIA.BasicDataTypes) can bind to our own ZenbeFen.Components.CoDIA namespace, so the framework types are not found and the device model does not build. These imports should always refer to the external framework, in every file of this device model, without renaming our namespaces.

Every affected file declares its using directives inside the namespace block. C# resolves a name in such a directive from the innermost enclosing namespace outward. Here that includes ZenbeFen.Components, whose member CoDIA matches before the top-level CoDIA framework namespace. So a directive like CoDIA.Extension.Frameworks.DataObjects.Framework probably looks for Extension under ZenbeFen.Components.CoDIA, and fails unless a same-named child happens to exist there. The result is an unresolved namespace, or worse, a silent bind to the wrong one. Files that mean our own types already spell them fully, for example ZenbeFen.Components.CoDIA.BasicDataTypes and its Metadata child. Those are fine and must stay as they are.

The code offers a few other ways out. I could move the usings above the namespace declaration, rename our namespace segment, or add an alias. Moving the usings changes how everything else in those files resolves, and it goes against the style these files use. Renaming the namespace ripples into every consumer. Prefixing each framework import with global:: forces lookup from the root. It changes nothing else, and it keeps the intent obvious. One case needs care: one file imports global CoDIA.BasicDataTypes (with Constraints) and another imports ZenbeFen.Components.CoDIA.BasicDataTypes. Those really are two different namespaces, so only the framework one takes the prefix. System usings such as System.ComponentModel and System.Xml.Serialization need no change.

The fix has to reach every file in this device model namespace. That covers the menu containers, the dataset containers, the partial DatasetOnlineMenuContainer pieces and others, and I will still look for any stray unprefixed CoDIA import. A type name written in code bodies as CoDIA.Something would hit the same trap, so those need a check too. The real test is that the project compiles cleanly. A check would also help: no using directive inside these namespaces should begin with a bare CoDIA. segment.